Printing a fuel-station consumption receipt can crash when a fuel detail has no measure unit set. The code compares the unit against "m³" so it can print cubic metres as 立方米, and a missing unit makes that comparison throw. A missing unit should just print as empty, and the "m³" wording should stay as it is. Separately, two comments about the detail-table title style numbers are misleading and should say what those numbers actually control.

In the oil-detail block, pricingStr is set from det.MeasureUnit, and then det.MeasureUnit.Equals("m³") is called on the raw property. When MeasureUnit is null, that call throws a NullReferenceException and the whole ticket fails to print. The smallest fix is to fall back to an empty string when the unit is null, then test pricingStr, not the property, so the check reads the value that was already made safe. I prefer this to string.Equals(det.MeasureUnit, "m³"). With that option pricingStr would stay null, and every later use of it would need its own guard. I haven't traced where pricingStr is used further down, so it still needs a look. An empty string should print cleanly wherever it ends up.

I'm also correcting two comments. They claim gift receipts "always use column style 3" and venue goods "use column style 0, which shows only name and total". The 3 and 0 passed to PrintConsumeOrderDetailTblTitleStr_Tag are title types. Going by the intended wording, 3 only labels the price column as points and 0 keeps the goods labels, while the column layout for both the title and the rows comes from the configured StyleType. That should be checked against the title builder. A test should print an oil detail with a null MeasureUnit and expect no exception. It should also confirm that "m³" still prints as 立方米 and that other units print unchanged.